Many source files in the EL library, including the condition decorators under GALVETIX.Swift.EL.Objects.Decorator.Condition, carry using directives for namespaces they never reference. That adds noise, produces IDE warnings, and hides each file's real dependencies. The files should import only what they actually use.

This condition decorator file, in the GALVETIX.Swift.EL.Objects.Decorator.Condition namespace, imports GALVETIX.Swift.EL.Axes, Axes.Beacons, Actions, Actions.ReportAction.SubActions and Conditions.UserInputConditions.Button. It probably uses none of them. They look like leftovers from copy-paste between sibling decorator files, which explains why much of the same block turns up in the events and actions files. The fix is simply to drop them. I'm keeping System, ComponentModel, Xml.Serialization, the Decorator and Validation namespaces, LogicalConditions, Enums and GlobalVariable, because those are plausibly in use.

I prefer pruning per file over adding global usings or collapsing namespaces, because it keeps behaviour identical and makes each file's dependencies honest. The risk is an extension method or attribute that resolves only through a removed namespace. The build will catch that, so the check is that the solution compiles with no new errors and that the unused-using warnings go away. There is no runtime behaviour to test. The sibling files get the same cleanup.